The first parameter of RecordItemController.SetInfo is named just `n`, which says nothing about what it holds. It is the row's position in the record list, so the name should say so. This makes the method easier to read and to call correctly.

SetInfo takes an int `n` and uses it only once: it turns it into the number label, so `labNo.text` becomes the number followed by a dot. The comment above that line says "Rank 3 shows as "3."", so the value is the rank, but the single-letter name hides this. Anyone reading a call site or the signature has to dig into the body to learn what goes there. Naming the parameter `rank` makes the signature document itself and matches the comment.

This is only a rename. The label text, the lookups of null labels and the other parameters stay the same. Callers pass the value by position, so they probably need no change. It is still worth searching the project for a named argument `n:` passed to SetInfo, because that would break. No test needs changing. At most, an existing check can confirm that rank 3 still gives "3.".